Return-code checks across the EAS3 view models are inconsistent. Some compare against Eas3Constants.RETURN_OK, some against bare literals like 0, and some against other types. Every success check should use one canonical success code, so the meaning stays clear and nothing drifts if that value changes.

In this view model, two places decide whether a call succeeded by comparing against Eas3Constants.RETURN_OK. One is the GUI1 bundle fetch in GetAllParameters, the other is the EAS3_ACTION_SET_PARAMETER call in SetParameter. RETURN_OK is only an alias for Eas3Globals.RC_SUCCESS, so it adds a second name for the same value. Elsewhere, other view models compare against 0, Return.RC_OK, or literal bundle and PIN numbers. I'm removing the alias from Eas3Constants so Eas3Globals.RC_SUCCESS is the one success code. That means both comparisons here have to point at it directly. I could keep the alias and point it at RC_SUCCESS, but that keeps two spellings and invites more mixing.

Behavior here shouldn't change, because the alias resolves to the same constant. The warning logs and SetMessage calls stay as they are. Everything else that used RETURN_OK also needs updating, or it won't compile. Other files move literal bundle IDs, PIN levels and return codes to named constants as well. A test should confirm that a non-success rc still logs the warning and sets the error message in both paths, and that success still proceeds.